The method that decides whether to disable the FWOnly checkbox stores the contents of u-boot.bin in a variable named as if it held bandwidth information. The name misleads anyone reading or changing this check. The variable should be named for what it actually holds, with no change in behaviour.

The code builds a path to u-boot.bin in the images directory. If the file exists, it reads the whole file as text. It then searches for "mtdparts=alt12xx_sflash:", trims the text to start at that match, and keeps the first 256 characters. If "modem_fw" does not appear in that text, it sets FWOnly_checkBox.Enabled to false. All of this passes through a local called bandwidthInfo. Nothing in the logic relates to bandwidth, so the name suggests a purpose the code does not have.

I am renaming the local to ubootContent, since it always holds text read from the u-boot file. The change is purely a rename: every read, IndexOf and Substring call stays the same, with the same strings and the same 256 length. The variable is local to this try block, so nothing else in the project has to change. There is no new behaviour to test. The existing FWOnly enable and disable behaviour should come out the same, and a successful build confirms that no reference was missed.